The sprite-sheet animation control in the common misc controls is still written against the old Flash-style display and tween calls. It draws its canvas through lowercase graphics methods, moves its frames with a lowercase matrix call, hooks stage removal through an event linker, and keeps its looping tween as a generic tween. None of this matches the engine's display, geometry and animation types, so the control cannot be built or run there. It should draw one cell, show the chosen frame, center, loop, and stop its tween when taken off the stage, all on the engine.

Today the control builds a Sprite canvas and draws an invisible outline the size of one cell with `GetGraphics().lineStyle`/`lineTo`. It then fills that outline with the sheet bitmap. `GoToAndStop` moves the fill with a matrix shifted left by the frame's column and up by its row. `Center` writes a half-cell shift into `_bitmap.Transform.Matrix`. The constructor registers `RemovedFromStageHandler` through `AddEventLinker(EventTypes.RemovedFromStage, ...)` so the looping tween stops. The tween field and the `OnUpdate` callback are typed as `ITween`. All of these are Flash-era names, and the engine's `Graphics`, `Matrix` and sprite types do not offer them in that form.

The port is mostly a rename onto the engine's surface. The canvas uses the `Graphics` property with `Clear`, `LineStyle`, `LineTo` and `BeginBitmapFill`. The matrix uses `Translate`. Stage removal becomes a plain `RemovedFromStage +=` subscription. `Center` sets `_bitmap.Matrix` directly. For the tween, `TweenFactory.GetTweenDela` now hands back a `DelayTween`, and its callback is an `Action<DelayTween, object>`. So I type both the field and `OnUpdate` as `DelayTween`. That way the callback matches without a cast, and `OnUpdate` can reach `Position` and `PlayedTimesCount`, which `ITween` probably does not expose. I could keep `ITween` and cast inside the handler, but the factory signature already commits to the concrete type, so that would only add noise.

Several details need care. A new `Matrix()` must start as the identity; otherwise `Translate` would add offsets to a zeroed scale, and the fill would collapse. The new default constructor gives the identity. `Translate` only adds to `Tx`/`Ty`, which is right for a fresh identity matrix. `BeginBitmapFill` without a matrix falls back to `Matrix.Identity`, so the first fill in the constructor draws the sheet unshifted before `GoToAndStop(0)` applies frame zero. The row term still goes through `Convert.ToInt32(frame / _cols)`, which I leave as it is. I still need to check two things: that `RemovedFromStageHandler` has the signature the `RemovedFromStage` event expects, and that `BitmapBase` really has a settable `Matrix`. When looping, `DelayTween` resets its time to the delay, and `Stop` unsubscribes from the ticker. So removal from the stage should end the updates cleanly.

A test should set up a sheet with known cell sizes and call `GoToAndStop` for a frame in a later row and column. It should assert that the fill matrix's `Tx` and `Ty` equal minus cell width times the column and minus cell height times the row. It should also check that `Center` leaves a half-cell negative translation on the bitmap's matrix. Finally, it should play the tween, remove the control from the stage, and confirm that further ticks no longer call `OnUpdate`.